The Clarity binding's static `CurrentSessionId` and `CurrentSessionUrl` getters convert the JNI result handle to `IntPtr` even though the handle probably already has that type. The conversion adds noise and likely triggers redundant-cast warnings in the build. The getters should read cleanly and keep returning exactly the same strings as today.

Both getters call `_members.StaticMethods.InvokeObjectMethod` with the Java signature `()Ljava/lang/String;`. They take `.Handle` from the returned reference, cast it to `IntPtr`, and pass it to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. I expect `Handle` on the returned object reference is already an `IntPtr`, so the cast does nothing but add clutter and a probable analyzer warning. Before relying on that, I need to confirm it, so the call still binds to the same `GetString(IntPtr, JniHandleOwnership)` overload and not some other one. The fix is to drop the cast in both getters and leave everything else alone: the `Register` attributes, the method signatures, the null argument and the ownership transfer.

Behaviour should not change. The local reference is still handed to `GetString`, which takes ownership of it. A Java null result should still come back as a null string, which matches the `string?` return type. No other code needs to change. A test would only need to show that both properties still return the session ID and URL, or null when none exists.